FindAllChildrenIndexes takes only the result array and a parent index, so it always searches some project it picks on its own. Callers that work on a particular project, such as one held by a different form, cannot point it at their data. It should search the project the caller names.

Today FindAllChildrenIndexes is called with the output array and a parent index only, so it probably reads the design sections from one fixed project object, likely CountryLookup.Project3D. Most callers do use that project. FormMainNew is different: it works on ModelInfo.Project3D. If that is not the same object, it gets children from the wrong collection, or a stale one, and then loops over the wrong indexes. I want the caller to pass the project explicitly as a third argument. I prefer that to a second overload because a required parameter makes every call site say which data it means, and any call I miss fails to compile.

So every call site has to change. In FRM_Main, the deletion path will pass CountryLookup.Project3D, matching the DesignSections it already uses there. The SummaryTableBuilder call sites will pass the same project. FormMainNew will pass ModelInfo.Project3D. Some of those SummaryTableBuilder routines receive DesignSections or dsArr as a parameter, which I should check. Passing CountryLookup.Project3D there keeps today's behaviour, assuming the function reads that project now, but it could disagree with the array the routine was given.

The empty-result case still has to return Nothing, because callers test for it with IsNothing or Is Nothing. A test should build two separate projects with different parent and child links and confirm each call returns the children from the project it was given.